Several scene-building classes each carry their own private copy of the same small helpers: one that creates a prefab child under a parent at a local position, and one that creates a scene object under an optional parent at a local position. Biomes, TutorialScene and Items each have one, and Fish's is borrowed by DesertTropicalFish. The copies are identical but differently named, so a fix to one silently misses the others. I want one shared version of each helper that every builder uses, with the built scenes and prefabs coming out exactly as they do today.

Right now Biomes has two private helpers. Part calls Engine.NewPrefab(name), parents the result under the given GameObject with SetParent(..., false), and sets its localPosition to (x, y, 0). Make wraps Common.Make(name, parent, false) and then sets localPosition the same way, with parent, x and y defaulting to null, 0 and 0. TutorialScene has a Part with the identical body. Items has the same body under the name Child. Fish has its own Part, and DesertTropicalFish calls it as Fish.Part, so it is probably visible outside Fish. That is at least four copies of one three-line idea, under two names. Nothing is broken yet, but any change to how prefab parts are parented or placed would have to be repeated in each copy.

The natural home is Common, since every builder already depends on it: Biomes calls Common.Make, and Common already owns Make and Canvas. I'll add two public statics there. Part keeps the exact signature and body the copies share, so every caller just gains a Common. prefix. The scene-object helper can't be called Make, because Common.Make(name, parent, bool) already exists, and an overload with float defaults next to it would be ambiguous or easy to misread. So I'll name it At, meaning an object placed at a position. It calls the existing Common.Make with false, then sets localPosition.

Biomes' Make let parent default to null. I'll make parent a required argument on At, so every root object is written as At("...", null). That puts a little noise on the call sites, but it means a root object is always a deliberate choice. The position arguments keep their 0 defaults, so calls like At("Black", edge.transform) still place the child at its parent's origin, as Make did. For those calls I need to check that nothing shifts: the old Make passed false through to Common.Make, and so does At, so whatever that flag controls is unchanged.

Beyond Biomes, the rest is mechanical. TutorialScene drops its Part and calls Common.Part. Items drops Child and calls Common.Part at the chest's Facial, ChestFace and MiniMapIcon sites. Fish's many Part calls become Common.Part. DesertTropicalFish's Fish.Part calls become Common.Part as well. Once nothing calls it, Fish's own Part should probably go too, though whether other files still use Fish.Part needs a grep before I delete it. Other builders may have their own copies under yet another name, and I'll search for the SetParent-then-localPosition pattern to catch them.

The edge cases are few. Common.Part dereferences parent.transform, so a null parent throws, exactly as every copy does today. At passes a null parent straight to Common.Make, which already handles null for root objects. The positions are always in the parent's local space with z fixed at 0, matching all the old versions. Node rotations in the rock structure are set after Part returns, so they are unaffected.

A test should build each biome scene, the tutorial chest and the Items chest, then compare names, parents and local positions before and after the change. The structure's Right/Top/Left/Bottom nodes at ±3, the chest spawn locations around the arena, the level generators at 45 units and the field edges at 70 all need to land where they land now.